Finding a hidden map piece in a level has a bug. When the player skips or finishes the level's opening dialog, the map piece can disappear even though nobody has found it yet. The piece should stay visible until the player clicks it, sees its "found" message and dismisses that message. Only then should it go away. It should also stay hidden on later visits to the same level, and pieces in other levels must not be affected. As it is, players can lose a collectible before they ever get a chance to find it.

Right now `MapFounded` acts on one static switch, `CheckAnimationGlobal`. The comment says other code sets it once the found animation is over. On its next update, any `MapFounded` that sees the switch set deactivates its own object and clears the switch. The existing test only covers the isolated case. It builds a counter, a message and a piece, clicks the piece, sets `CheckAnimationGlobal` by hand and checks that the piece hides. It also checks that a fresh piece hides straight away once the level's found key is stored. Nothing in it runs the real level flow with a start dialog in front of the piece.

I think the cause is that the switch does not say which dialog ended. The dialog skip button, `SkipMapFounded`, probably sets `CheckAnimationGlobal` whenever a dialog runs through to its end. That would include the level's opening dialog. At that point the unfound piece is already in the scene, so it reads the switch and hides itself. The player never gets to click it.

One option is to teach `SkipMapFounded` whether it sits on a map-found message or on a start dialog. That spreads knowledge of map pieces into dialog code, and it depends on scene and prefab layout. I would rather keep the decision inside `MapFounded` with a second static, `CheckAnimation`, that records that a piece was actually found. That flag is probably set by the found path, which still needs a look. When the global switch arrives, the piece sets its active state to the opposite of `CheckAnimation`, then clears both flags. Ending the start dialog then leaves the piece shown. Ending the found message hides it. Clearing both flags means the next dialog starts from a clean state.

The edge cases are all about flags leaking. Statics outlive a scene load, so the found flag from level 2 must not hide the piece when level 3 opens. Reopening level 2 still has to hide the piece, and that depends on the stored `Level_2_MapFound` key, not on the flags. The test reset in `SceneTest` must clear `CheckAnimation` along with `CheckAnimationGlobal`, or one test's state will bleed into the next. The map-found dialog also pauses the game. That pause has to be lifted when the "Next" button reaches its last line.

The rewritten test needs dialogs built the same way the story map tests build them. So I am moving the `Label` and `Line` helpers from `StoryMapTests` up into `SceneTest`. The scene setup mirrors what the map loads: a UI camera, a `MapCount` counter, a `mapfounded` message whose second child holds a dialog with a `Next` button, a `UiMainGO` root, and `InitallizeGame` with its main camera. The level prefab `Prefeb/Scene/Forest` holds piece "5". The start dialog `Prefeb/Dialog/Forest_Start` has a `Skip` button.

The test should pin down the whole sequence. It opens level 2, ends the start dialog, and asserts the piece is still active. It clicks the piece and checks that `mapCount` goes to 2, `Level_2_MapFound` is set, the label reads "2", the `mapfounded_5` animation plays, the "Next" dialog is present, the first message child stays inactive and the game is paused. Ending that dialog must unpause the game and hide the piece. Reopening level 2 must give an inactive piece. Opening level 3 and skipping its start dialog must leave that level's piece active.